Power-up checks in the game logic index the power-up array with bare numbers (0, 1, 2, 3). A reader has to remember which slot is slow motion, shield, spread shot or extra life, and a reordering of power-ups would silently break these checks. The checks should name the power-up they mean, with gameplay behaviour left exactly as it is.

Today the game code reads powerup.active[0] to slow icon updates by a factor of 10, active[1] to draw the ship shielded and to destroy icons on contact instead of costing a life, active[2] to add the spread-shot bullets in FireWeapon, and active[3] to grant an extra life (capped at 5) and clear the flag at once. Only the comments give any hint of what each slot means. The PowerUp class has a PowerUpType enumeration with SlowMotion, Shield, SpreadShot and ExtraLife, so I index by casting those members to int. That keeps the array as it is rather than reworking active into a dictionary or adding accessor properties. No other file needs to change for that.

The one thing to verify is that the enum's underlying values really are 0 for SlowMotion, 1 for Shield, 2 for SpreadShot and 3 for ExtraLife. If the order differs, this cleanup would quietly swap behaviours, for example shielding during slow motion. I still need to look at PowerUp to confirm the declaration order and that no explicit values are assigned. A test should pin each enum member to the slot the game logic relies on, so that activating each type produces its own effect: slowed icons, invulnerability, the 12-bullet ring, and one extra life that never exceeds 5.